When the result-edit form loads, it reads two lookup tables for the current tournament and round: the team table (bib number to division) and the division table (division to section). Each is handled by its own nearly identical block that queries, shows an error and closes the form on failure, and then fills a dictionary while skipping nulls and duplicate keys. The duplication makes the load routine long and makes it easy for the two blocks to drift apart. Both lookups should go through one shared routine, with exactly the same observable behavior as today.

The load routine clears dicPoint and strIniData, then runs two blocks that differ only in their SQL, error message, table name and target dictionary. Each block sets strMsg, calls FP_GetDataAdapter with intTaikaiID and intKaisu, and shows a MessageBox with g_cnsTitle if strMsg comes back non-empty. It then closes the form and exits. On success it loops over the rows by index, skips rows where either column is DBNull, and adds the CInt of column 0 mapped to the CInt of column 1, but only if that key is not already present. So the first row wins for each key. Nothing is wrong functionally. It is simply the same sixteen lines written twice.

I want a private function that takes the SQL, the failure message and the dictionary to fill, and returns a Boolean. Inside it I call FP_GetDataAdapter, and if the message is set I show the same error box and return False. Otherwise I fill the dictionary with the same null and duplicate rules and return True. The caller joins the two calls with OrElse and Not. Because OrElse short-circuits, a failed team query skips the division query, just as the early Exit Sub does now, and the form closes after a single error box. Closing the form stays in the caller, because the helper should not decide the form's lifetime. The parameters stay intTaikaiID and intKaisu, which are form-level fields, so the helper can read them directly rather than take them as arguments. Both queries use exactly those two placeholders.

I considered having the helper return a new dictionary rather than fill one that is passed in. But dicTeam and dicBumon are existing fields that other handlers probably read, and they may be cleared earlier in this routine. Filling the existing instances keeps every reference valid. I also considered reading the failure message back from FP_GetDataAdapter after the call. That only works if its strMsg parameter is ByRef, which the current code assumes when it tests strMsg straight after the call. I pass the helper's own ByVal strMsg through, so ByRef still updates the local copy inside the helper, and the check there behaves the same. The table name argument changes from "チーム情報" / "部門情報" to one shared name. I should check that FP_GetDataAdapter does not key anything persistent on that name. It probably only names the DataTable.

Edge cases stay as they are: an empty result gives an empty dictionary and True, nulls in either column are skipped, and duplicate keys keep the first value. The row loop becomes For Each over dtTable.Rows, with the duplicate check folded into the same condition. CInt on a non-integer value would still throw, as it does now. The locals strSQL, dtTable and i may still be used later in the routine by the per-relay display loop, so I leave their declarations alone.

A test should load a tournament and round whose team table contains a null division and a repeated bib number, and confirm that dicTeam holds the first mapping and skips the null. It should force the team query to fail and confirm that exactly one error box appears with "チーム情報の取得失敗" and that the form closes without running the division query. It should also force only the division query to fail and check for "部門情報の取得失敗".